When the robot stops, the client never learns of it: the simulator goes straight to the reset prompt, and the stop and its event code are lost. Also, a "-p" value above 65535 is accepted as a port instead of being rejected as invalid. Closing stdin at the prompt should not crash the simulator.

In the loop, when `rob.data.running` is false, the code prints the reset prompt and waits on `Console.ReadLine()` without sending the robot's state. Whatever Reset does next probably clears the event code, so the client never sees why the robot stopped. I'll call `Send(rob)` before the prompt so the stop goes out first. `Console.ReadLine()` returns null at end of input, and the current `.ToLower()` would then throw. With `?.ToLower()` it yields null instead, and null is not "yes", so the simulation ends cleanly. In the other file, the step routine now returns early when a gripper error has already stopped the robot, so no item is moved after the stop.

For "-p", `int.TryParse` accepts values like 70000 that are not port numbers. Parsing into `ushort` limits the value to 0 through 65535 and needs no separate range check. Negative values fail too. The test loops over "notanumber" and "70000" and expects "Invalid arguments" and a non-zero exit code for each.